When electronic signing is turned off in the regional settings, the bid-file generators report an output path that was never written. Examples are "(商务)A.tbs" next to the chosen file, the video demo file and the model and drawing files. The user is told where the file is, but nothing exists there. Only the signing form ever produces the tagged file. Without signing, the generated package should still end up at the returned path, so the user gets a usable file whether or not signing is enabled.

Right now each generator builds its archive in a temp location: TzysxZip for the business bid, DemoFile.avi under userTempPathFullName for the video. It then computes a tagged target path, such as the "(商务)" name beside sfdTB.FileName or newFileName for the video. If SettingClass.Entity地区系统设置.Is电子签名 is true, it opens Form投标文件签名, which is handed the temp file and takes care of output. Either way the method returns the tagged path. With signing disabled nothing writes that path, and the comments even say so. The caller gets a name that points at nothing, and the real archive stays in temp.

The simplest consistent fix is an else branch that copies the temp artifact to the returned path with File.Copy and overwrite set to true. Overwrite matters because users often regenerate into the same folder, and a leftover tagged file from an earlier run would otherwise throw. I'll copy rather than move. The temp files may be reused or cleaned up elsewhere, and the video path checks DemoFile.avi for existence, so moving it could break a later run. I won't touch the signing branch: its output location is the form's business, and the return value stays the same in both cases. The same gap exists in the other generators (investment, performance, qualification, model, drawings, and the KC variants), so each gets the identical else branch. The comments that claimed nothing is written need updating too.

A test should switch Is电子签名 off, run a generator, and check that a file exists at the returned path with the same bytes as the temp archive. It should also check that running a second time over an existing file succeeds. With signing on, the copy should not happen.